On the map, once a level is selected and the bottom panel with Go and Close is open, the only way to dismiss the panel is the Close button. Tapping anywhere else on the map should close the panel too, because players expect a tap outside a popup to dismiss it.

The map scene builder wires the controller with the level-selected effect, the bottom-panel show time and the mask layer, and then builds the panel. Nothing on the map itself reacts to clicks except the level buttons, so a stray tap outside the panel does nothing. My plan is to put a full-size tk2dUIItem behind the map content, under the map object, sized to Bounds.width by Bounds.height with Make.Box. It sends "mapClicked" to the controller through sendMessageTarget. This reuses the send-message pattern the other buttons already use, so I need no new component. The controller still needs a mapClicked method that does what Close does. I need to check that it exists, or add it.

The risk is layering. The background sits at z 1, and it must stay behind the level buttons so it does not take their clicks. I also need to check that it does not catch clicks meant for the panel. The map test should click map_background where it now clicks button_close, and then assert that panel_bottom is gone and that level_1 can still be clicked to reopen the panel.